Errors raised inside the data access classes are all logged under the Database layer. That includes a failed connection, a failed command and a failed row-to-entity mapping. The log therefore cannot tell problems in our own data access code apart from other database-side problems, and anyone filtering by layer gets a mixed bag. Every exception caught in these DAL methods, such as the serial-kala/faktor-article link insert and load methods, should be recorded under the layer that represents the data access code. The message text and the returned status should stay exactly as they are.

Today every catch block in the link-serial-kala methods calls cynevo.Setup.Utility.Logger.Log with LogLayer.Database, the caught exception, and a string naming the method signature. There are three kinds of catch. The outermost one sets UnhandledError. The one around opening the connection and executing sets CanNotAccessDB. The inner one around reading the data reader in LoadLinkSerialKalaByFaktorArticle sets InvalidArgument. Both InsertLinkSerialKalaByFaktorArticle overloads follow the two-level pattern, and the load method has all three levels.

The problem is only about classification. These are DAL classes living in the DALC namespace. Tagging their failures as Database lumps them together with whatever else logs at that layer. Someone reading the log cannot tell that the fault came up through our data access wrapper. The Logger already exposes a DAL member on LogLayer, and other files in DALC and DALC.Official are getting the same treatment. So the right move is to pass LogLayer.DAL at each of these call sites.

I considered a few alternatives. One is to pick the layer per catch, keeping Database for the CanNotAccessDB branch since that one is closest to the actual connection. That would make the layer choice depend on which try block fired. It would also be inconsistent with the sibling files, which switch every catch uniformly. Another is to add a per-class constant or a helper wrapping Logger.Log. That is more machinery than a one-argument change needs, and it would diverge from how the rest of DALC calls the logger directly. A third is to change the Logger so that Database means DAL. That would silently reclassify callers that genuinely mean the database layer, which is probably not wanted. So I am editing the argument in place and nothing else.

What stays untouched matters here. The third argument, the method-signature string, remains identical. The assignments to cStatus remain in the same order relative to the log call, and so do the return values and the dr.Close()/con.Close() sequence after the inner catch. Behaviour toward callers does not change at all. Only the layer tag on the log entries differs. One edge case is the inner mapping catch in the load method. It sets InvalidArgument and logs, then falls through to close the reader and connection. If that close throws, the CanNotAccessDB catch logs again. With this change both entries will carry DAL, which is at least consistent.

Beyond this file, the other DAL classes need the same sweep: the lock-status class, the Official note and letter classes, and the rest. Any stragglers left on LogLayer.Database inside DALC would reintroduce the inconsistency. A search for LogLayer.Database across the DALC project should come back empty for data access code afterwards. Anything outside DALC that uses Database still needs a look to decide whether it is genuinely database-layer. I also want to confirm that anything reading or filtering logs by layer name is updated to expect DAL.

For a test, I would force each branch and assert the logged layer. A bad connection string drives the CanNotAccessDB path. A mismatched column type in the reader drives the InvalidArgument path. A null entity argument probably drives the UnhandledError path. For each, the test should check that the log entry carries LogLayer.DAL, the same method-signature text as before, and that the returned OperationStatus is unchanged from the current behaviour.